The shared entity, relation, sight and terrain vocabulary, along with the auto-fight and skill bridge signatures, has moved to new names and out-parameter conventions. The AI code that counts nearby enemies and allies and picks an automatic skill still uses the old names and ref-style calls, so it no longer builds against the updated API. Port this code to the current vocabulary. Behaviour must stay as it is: drops and rewards are never counted, only entities within sight radius count, relations are classified into enemy and ally the same way, and flying entities still skip skill selection.

The filter walks AOI results. It rejects anything whose entity type has the MaterialDrop or Reward bit. It runs a sight test that ignores direction and checks radius. Then it takes me.GetRelationTo(m) and counts the entity as an enemy on HostileEnemy, and as an ally on FriendlyAlly, Owner or Self. One entity can be both. The setup code gets the auto-fight centre through a ref parameter and builds a Circle SightData from BrigeAutoFight.GetRange(). The skill component fails early for entities with Terrain.RT_Fly, and it calls BridgeSkillUtils.TryAutoSkill with a ref AttackVO. Most of these names do not match the updated enums or bridge methods now.

I map each one onto its current counterpart and keep the logic around it the same. Drops become EntityType.Drop. The radius-only, direction-agnostic sight check becomes SightWork.CanSee, as the drop search does. The enemy test uses Relation.Enemy, and the ally test uses Relation.Ally together with Self. The sight shape becomes SightShape.Round, flying becomes TerrainLayer.Fly, and both bridge calls move to out parameters. The default initialisation of pos and vo can stay; it does no harm with out. I am not adding compatibility aliases for the old names. The other AI and server relation code is moving to the same vocabulary, so one consistent set of names is simpler.

The risky part is the bit semantics. I still need to confirm three things. First, that Drop covers both old drop kinds. Second, that CanSee still means "ignore facing, check radius" and does not add a facing cone. Third, that Ally covers what Owner used to mean, so owned units such as summons still count as allies. A test should pin down a few cases. Drops are excluded. An entity out of range is not counted, whatever its facing. An owned unit and the entity itself count as allies. An entity whose relation carries both enemy and ally bits increments both counters. A flying entity makes the skill component return FAILURE.